The test methods in this H0715FMT test class carry prefixes such as J1_, J2_ … J6_ in front of their Japanese descriptive names. The prefixes say nothing about the behaviour under test, several tests share one prefix (J4_, J5_), and they clutter test runner output and make the names awkward to read or search. The tests should be named only by the behaviour they check, as the rest of each name already does, so the suite reads cleanly. Test bodies, assertions and coverage must stay exactly as they are.

Right now every [Fact] in this class starts with a J-number and an underscore. For example, J1_MainはINIと引数を共通変数に読み込み帳票を実行する calls ModH0715FMT_Main.Main with a fixed argument array. J3_帳票ヘッダー項目を検索条件に表示する and the J4_ to J6_ tests go through this.Run with different parameter combinations. The part after the prefix already describes the behaviour fully. The prefix only groups tests by some numbering whose meaning is unclear from the code. It is also not unique: three methods begin with J4_ and two with J5_.

I want to strip the prefix and leave the descriptive part untouched. Another option would be to keep the grouping and make it mean something, for instance by splitting the tests into nested classes per area. That restructures the file and is more than this cleanup needs. Renumbering so every test gets a unique prefix would keep the noise and the maintenance burden. Plain removal is the smallest change that gives readable names.

The risk is a name collision once the prefixes are gone. J4_小計区分1は小計を表示し項目5の名称を見出しにする, J4_小計区分1以外は小計を表示しない and J4_小計区分1で項目が5件未満なら添字4で失敗する stay distinct without the prefix, and so do the two J5_ names about 下代表示0 and 下代表示1. They do not clash with each other or with the other methods touched here. The remaining parts of the class still need a quick look for any method that would end up with the same name, but that is probably not a problem. Nothing inside the method bodies changes: the Run arguments, the IndexOutOfRangeException expectation, the Visible checks and the gobjCommDB and gcntFP setup all stay as they are.

No other code should depend on these names, because xUnit discovers [Fact] methods by reflection and nothing calls them directly. Anything outside the code that filters tests by the J-prefixed names, such as a CI filter or a test playlist, would probably need updating, and I should check for that. No new test is needed. The existing tests should still be discovered and pass unchanged, just under the shorter names.